The status-effect helpers in the ParticleControl code (LiveFreeze, LiveCold, LiveWet, LiveBurning, LivePoison, LiveTar) are ordinary private methods, yet they name their scene parameter `__instance`. That double-underscore name reads like a Harmony patch injection parameter. Anyone reading the code could wrongly assume these helpers are patch methods or depend on Harmony's parameter binding, which makes the code harder to follow and maintain. I want the parameter to have a clear, descriptive name that says it is the ZNetScene being queried. Behaviour must stay exactly the same.

Each of these helpers takes a ZNetScene and returns early if it is null. LiveFreeze also logs "Znetscene not found" in that case. Otherwise the helper calls GetPrefab with a fixed prefab name ("vfx_Freezing", "vfx_Cold", "vfx_Wet", "vfx_Burning", "vfx_Poison", "vfx_Tared") and works on the resulting GameObject. The parameter is called `__instance` in every one of them. That is the naming convention Harmony uses to inject the patched object into a prefix or postfix. These are private instance methods with names like LiveX, though, so they are probably called directly by our own code and not bound by Harmony. The name is therefore misleading.

The fix is purely a local rename. I'll call the parameter `zNetScene`, which matches its type and says what it is. I'm not changing the method names, their signatures beyond the parameter name, the null checks, the log text, or the prefab strings. I considered removing the parameter and reading a scene singleton inside each method instead. That would alter how callers supply the scene and could change behaviour if a caller passes something other than the global instance, so a rename is the conservative choice. I'm renaming only these helpers and not sweeping the whole file. If there are real Harmony patch methods elsewhere, they must keep `__instance`, because Harmony matches injected parameters by that exact name.

Before renaming, I need to confirm none of these methods is registered with Harmony by reflection or by attribute. If one were, the new name would break injection and the scene would arrive as null or fail to bind. Callers pass the argument positionally, so I also need to check that nothing passes it by name (`__instance:`). The only other risk is missing an occurrence inside a method body. Each body references the parameter in the null check and in the GetPrefab call, so I'll update both in every method so the code compiles.

No behaviour changes, so a test only needs to confirm that the project compiles and that each helper still fetches and modifies its prefab when given a scene. It should also confirm each still returns without error when given null, and that LiveFreeze still logs its message in that case.